The level-select menu shows every level past the first as locked, even after the player has reached later levels. Saved progress is never loaded into the menu. The menu should reflect saved progress when it opens, so players can pick levels they have already unlocked.

Main copies the SavedLevel1 to SavedLevel24 keys from PlayerPrefs into the static levelReached fields, and Update reads those fields to decide which levels are locked. But Main is not a Unity message, and nothing in this script calls it. So the fields keep their default of 0, or whatever an earlier scene left in them, and every level after the first looks locked. The simplest fix is to call Main at the very top of Start, before the rest of Start runs. That way the first Update already sees loaded values. A Main call in Awake would also work, but keeping it beside the existing Start setup seems clearer. The sibling MenuLevelLock script has the same gap and needs the same call. I will also update the doc comments on Main and on the fields, since they currently say nothing calls it.

Edge cases: a fresh save has no keys, GetInt returns 0, and the menu still locks every level past the first, which is correct. The fields are static, but Start calls Main on each load, so reloading the menu re-reads PlayerPrefs rather than keeping stale values. A test should set a SavedLevel key, start the menu component, and check that the matching levelReached field holds that value after Start. It should also check that a missing key leaves it at 0.